When the period start date is built for an invoice, the day/month/year text is read using the machine's current culture. On month-first systems the day and month swap, or parsing fails. The start date should come out right on any regional setting.

The code puts together StrStartDate as "01/" plus StrMonth plus "/" plus StrYear, then hands it to Convert.ToDateTime. That call reads the text using the current thread culture. The string is always day first, so a month-first culture such as en-US reads it as month 1 with the month number as the day. For no month does this throw, since the month number read as the day is never above twelve, and for all of them it silently gives January dates. amPeriod.FromDate ends up wrong while ToDate is still DateTime.Now.

I plan to use DateTime.ParseExact with InvariantCulture and the pattern "d/M/yyyy". The single-letter day and month accept both "01" and "1", so this works whether or not StrMonth is zero-padded. The year has to be four digits, so I still need to check that StrYear always is. Setting the thread culture would also fix it, but that has wider side effects. A test should run under en-US and a day-first culture and check that the same FromDate results, including for a month of 12 or lower.